Starting a new game from the save select screen keeps the difficulty and growth speed left over from whatever game was played before it. A fresh game should always begin at Moderate difficulty and Normal growth speed, just as progress and money are already reset.

The new-game reset sets Progress back to 0 and zeroes Party.Money, but it never touches Game.Difficulty or Game.GrowthSpeed. Because these are static game state, a player who loads a Hard/Low save and then starts a new game carries those choices into the new run. The fix belongs in that same reset block: I assign Difficulty.Moderate and GrowthSpeed.Normal next to Progress, so every field of a new game starts from one place. That is better than patching the name-entry or crawl flow, where another entry path could miss it. I also want a siege comment that still says "WellBalanced" to say "Moderate", since that is the default's name now.

The existing test that goes from naming into the crawl already seeds Progress = 7 to simulate an earlier game. I extend that seed with Hard and Low, and once AreaMap is reached I assert Moderate and Normal. Those assertions sit next to the Progress and Money checks.